Some variable names in the game controller are misleading or misspelled, and they make the code harder to read. The field that holds the on-screen width of one column is spelled "colum" rather than "column". In the match-detection loop, a variable whose name says "horizontal" is also reused for the vertical run of blocks. These names should say what the values hold, so that a reader can follow the drag math and the match check without tripping over them. Gameplay must not change.

In the game controller, a float field holds the pixel width of one column. It is set at startup from the difference between the screen x-positions of columns 1 and 0. The drag code divides the mouse's pixel movement by it to get a shift in world units. The field's name is misspelled as columWidthPixels. That is a small thing, but a search for "column" misses it. I'll rename it to columnWidthPixels at its declaration, at the assignment in the setup code, and in the swapDiff division in the drag handler. As far as I can tell, those are the only three places it appears. It is a private field with no serialization attribute, so probably nothing outside the class refers to it, but I'll search the project to be sure.

The match-finding loop runs over each column index i and each stack height j. It first calls getContiguousHorizontalBlocks and adds any run of 3 or more to destroyList, skipping blocks already in the list. It then assigns getContiguousVerticalBlocks to the same local, hBlocks, and does the same thing again. The "h" prefix is wrong for the second use. I could split it into two locals, one horizontal and one vertical. A single neutral name, contiguousBlocks, reads cleanly for both and keeps the loop as it is, so I'll use that. The threshold of 3 and the Contains check stay exactly as they are.

Similar vague names in the word-completion and tutorial scripts are being cleaned up at the same time. This is a pure rename, so behavior must not change. Compiling proves the renames are complete. A quick check should cover two things: a column drag still tracks the mouse one column per column-width of pixels, and both horizontal and vertical runs of three still get cleared.